The UI project fails to build because this file and others import namespaces that don't resolve. Examples are MibeVio.Configuracoes.Impressoras, Util.WS_CFe, BLL.Connect.* and PDV.UserControls. The wanted outcome is a clean compile, with the usings in each file limited to namespaces that exist and are actually used.

This file carries a long block of using directives. Some probably point at namespaces that are missing from the solution or unreferenced by the project, such as the BLL.Connect subtree, PDV.UserControls, MibeVio.Geral_PDV and Util.WS_CFe. Any one of those stops compilation. Other directives, like MibeVio.Configuracoes.Pessoas or MibeVio.Configuracoes.Outros, are probably just unused. The fix for this file is to drop the dead directives and keep the ones that types in the body still rely on: DevExpress, Entity, DAL, Util, DevExpress.Data.Filtering and so on.

I'd rather prune imports than add stub namespaces or project references. Stubs would hide the real gaps. Related files need the same cleanup, and some need more. Some use MibeVio.-prefixed namespaces that become plain BLL, Entity and Util. Permission and log calls need a shared BLL Tipo enum to bind against. The catch is that a removed using might still be needed by a type used here. The check is that the project builds, with no unresolved-type errors in this file.